In the Dispense process, rebuilding the flow and gun signal rows (for example after switching equipment) leaves the old rows' windows behind. They stay on screen or linger unused. Each rebuild should fully get rid of the previous rows so that only the current equipment's signals are shown.

BuildSignalRows empties _grpFlows and _grpGuns with Controls.Clear() and then adds fresh rows from the current equipment's GuiConfig. Clear only detaches the children. It does not dispose them, so their native windows survive. On the pendant, controls create their handles at construction and keep them under Mono, so those orphaned windows can stay visible and are never released. The fix is to dispose every row instead of only clearing it.

I'll add a small static helper that takes a TpsCtrlGroupBox and disposes its children. Disposing a control removes it from its parent's collection, so a foreach over Controls would fail once the collection changes. Looping while Count is above zero and disposing Controls[0] avoids that. _flowLabels and _gunLamps still need clearing afterwards so nothing keeps pointing at disposed rows. A test should rebuild the rows and check that the earlier rows are disposed and that the groups hold only the new ones.